Test T8 never scores its twelfth question, the one about the tripod holding a brazier in front of the windows, because its stored answer key is empty. A reader who answers every question correctly still loses a point. Every T8 question should be gradable so scores are accurate.

The seed data registers T8's questions through AñadirPregunta, passing the test, the question number, the text and the letter of the correct option. Question 12 is given an empty string as its answer, so no choice the reader makes can match it and the question is never counted as correct. The neighbouring entries all carry a single letter. For this one the correct option is "a", so I set that and leave the other questions alone. Nothing in the grading logic needs to change. The fault is only in the data.

For a test, the correction helper has to read the questions of the test actually being taken, using the test's nTest, instead of always test 1. Then a new case can unlock the pack, mark earlier tests done, reach T8, answer everything correctly and assert "Respuestas correctas: 21". That pins down that every T8 question scores.